When a script line such as SHOWVIDEOFULLSCREEN(VJ_ClothFlask) plays a full-screen video, the subtitle rows from that video's event track (Resources/Movies/VJ_ClothFlaskEvents) should appear in the dialog canvases at the times of their events. They should not appear all at once, late, or not at all. The narrator's row belongs in the god dialog canvas. Players depend on these timed captions to follow the clip.

The viewport tests already cover a missing video ending at once so that its script can go on. Nothing yet checks that a video started from a script shows its subtitle rows on time. I mean to pin that down. A script line switches MAUViewportManager's current viewport to a MAUViewportVideo, and that video has to reach VideoState.Playing. Once it is playing, its event rows have to drive MAUUIController's defaultDialogCanvas and godDialogCanvas. How the video viewport reads its events file and schedules the rows still needs a look, and I may have to fix it there.

For the test, I boot into a scene and place an empty VJ_ClothFlask.mp4 under the persistent data path in Movies/Mobile/VJ so the player has a file to find. I run the script line and wait until the video is Playing, then measure from that moment. The first row, "THE CLOTH IS SOAKED.", should land between 0.15 and 0.4 seconds. The narrator's "IT SMELLS OF GIN." should land between 0.95 and 1.2 seconds. The bounds leave some slack for frame timing but still catch rows that come at playback start or much too late. The clear at 1.8 s is only noted in a comment and not asserted.